The automated tests cover adding, editing and deleting payments, but they barely check the ways the forms refuse bad input. Nothing pins down the messages for a member saved without a name, national code or mobile, or with an invalid birth date. Searching by national code, a payment without tuition, a discount larger than the payment, a card payment without its transaction number, bad statement date ranges and the falling-due list are also untested. Editing a payment should keep its next due date. The payment form should also open with no member chosen and still work when a member is picked. These behaviours need tests so they cannot quietly regress.

The existing tests go through the payment list. They add a payment, edit its amount to 550000 and then delete it, but they never check what editing does to the next due date. I want that edit step to also assert that `DateNext` still equals one month after today in the Persian calendar, so a later change cannot quietly reset or recompute it.

Several tests need to open `FrmPardakht` directly for a new payment. To do that I have to reproduce the state the payment list sets up before it opens the form. That means `Statics.SelFormSelect` is 0, `btnPress` is "Add", `IDPardakht` is -1, and `CodeOzvID` and `CodeIDPardakht` are 0. Then I set the member lookup, the payment type lookup and today's date. I'll put this in a small helper so each payment test only states what differs. The helper assigns a `long` member id to `txtOzv.EditValue`. The form's designer currently initialises that lookup to an empty string, which gives a string where every other value is a numeric id. Code that reads the value before a member is chosen could probably trip over it, so I'll start it at -1 to mean "no member". Whether anything else compares that lookup against "" still needs a look.

The member form checks need four cases. In each, one of name, national code or mobile is blank, or the birth date is "1370/13/10", which has month 13. Every case should show exactly its own message, and no row should end up in `tblOzv`. I fill all fields with valid data first and then overwrite the one under test, so only one rule fires at a time.

The national-code search exists on both the statement screen and the payment screen, behind `cmisSimpleButton5`. The two screens show the name in different labels, `t1` and `f1`. One theory over screen type, label name and code covers both. With an empty code the search should ask for a national code and leave the label text as it was. With a member's code it should show that member's name and no dialog.

For payments, I want to cover two paths. Choosing no tuition should store the "none" rows: tuition 1 with text "ندارد", ids 1 for insurance, program, diet and exercise, 2 for other services, amount 30000 and `DateNext` "0000/00/00". It should also not count toward `TedadShahriye`. Refusals come next. A discount of 600000 is above the price, and a card payment (type 2) has no transaction number. That second case currently shows the generic "لطفا فیلد جستجو را وارد نمایید" text, and I'll pin that text as it is. In both refusals nothing is saved.

The statement's date search should reject a month-13 start date and an empty start date with "لطفا تاریخ پرداخت را صحیح وارد کنید". The one existing payment should stay listed. The falling-due list needs a payment due 20 days from now. With a 5-day window it shows 0 rows, with 25 days it shows 1, and in months mode with a 1-month window it shows 1. That checks both the radio choice and the boundary direction.